Returning to a scene that contains the Steam handler object creates another copy that also persists across scene loads. Every copy registers for the Steam overlay callback, so overlay events are handled more than once. Only a single persistent handler should ever exist and respond to overlay activation.

Right now `Awake` stores the first `SteamScript` in `instance`. Every later copy skips that assignment but still calls `DontDestroyOnLoad`. Each time a scene holding the object loads again, one more survivor piles up. `OnEnable` only checks `SteamManager.Initialized`, so every copy creates its own `GameOverlayActivated_t` callback and the overlay handler runs once per copy. I'll make `Awake` destroy the game object of any copy that is not `instance` and return early, so it never reaches `DontDestroyOnLoad`.

Destroying the copy alone isn't enough. `OnEnable` runs right after `Awake`, before the object is actually gone, so the copy could still register its callback. That's why I also gate the registration on `instance == this`. The existing guard, that registration only happens when Steam has initialised, stays as it is. A test should load the scene twice and check two things: exactly one instance survives, and one overlay toggle triggers the handler only once.